Several places in the I/O configuration code split packed 16-bit fields (objNameLen and objSubindexLen) into a low byte for inputs and a high byte for outputs. The low-byte half is masked with SUBINDEX_DATA_LEN, a constant named for a data length rather than a byte mask. If that constant is not 255, the input name length and input subindex count are wrong, and so are the serialized sizes built from them. Every low-byte extraction and packing step should isolate exactly one byte, matching the comments and the 0xFF00 mask already used for the high byte.

objNameLen and objSubindexLen each hold two counts in one UInt16: the input count in the low byte and the output count in the high byte. The comments describe exactly this, and the comment at the default initialization says the packing gives 13 << 8 + 12 = 0x0D0C, with "masking with 255" limiting each length to one byte. The high byte is always taken with (value & 0xFF00) >> 8. The low byte and the packing masks use SUBINDEX_DATA_LEN instead. Its name describes the size of subindex data, not a byte mask. Unless its value happens to be 255, the input side of every split is wrong. That affects the input subindex loop, the input half of the size calculation near inputLength/outputLength, and the name-length sum used to size each serialized entry.

I will use the literal 0xFF in all five places: both objNameLen initializations, the iOSubindices split, and the two inputLength splits. This makes the low-byte mask the exact counterpart of the 0xFF00 already used for the high byte. I am not changing SUBINDEX_DATA_LEN or adding a new mask constant. The constant probably serves its real purpose elsewhere, and redefining it could quietly change those uses. A literal byte mask right next to 0xFF00 reads clearly.

On edge cases: 0xFF caps each count at 255, which is the limit the packed format already imposes. The default names, "Input Object" at 12 characters and "Output Object" at 13, fit easily. For SEMI items the high byte is 0, so only the low-byte count matters. Those are exactly the items most exposed to a wrong low mask. I still need to search the project for other places that unpack these fields with SUBINDEX_DATA_LEN. I will change only the places where it acts as a byte mask.

A test should check that the default objNameLen equals 0x0D0C. It should also check that a known objSubindexLen, with distinct input and output counts, splits into the expected iOSubindices/oOSubindices and inputLength/outputLength. Finally, the computed serialized size for a SEMI item and for an I/O item should match the bytes actually written.